Every call to AddMasterLog has to spell out all of its trailing arguments: gold, soul stone, essence arrays, potion arrays, potion exp, skill data and skill level-up. Most master log types need only a few of them, so call sites fill up with zeros and nulls. Callers should be able to leave out the ones that do not apply.

Today AddMasterLog on GameLogManager, and its declaration on IGameLogManager, take every parameter from useGold through skillLevelUp as required. Only etc has a default. Any caller logging, for example, a simple grade change must still pass 0 or null for the soul stone item, the essence and potion arrays, and the skill instance. That is noisy and easy to get out of order. I am giving each of those trailing parameters a neutral default: 0 for the ints and the long, null for the reference types and arrays. I am not adding overloads per log type, because defaults keep a single entry point and existing positional calls still compile unchanged.

The interface and the class have to carry the same defaults. Otherwise calls through IGameLogManager would see different values than calls on the concrete type. The body probably has to cope with null arrays and a null soulStoneItem or skillInstanceData, and I still need to check how it reads them. A test should call AddMasterLog with only the required leading arguments and confirm it logs without throwing.